The game scene that tests build is still too thin to play through several features. Popup windows start visible instead of hidden. Animators have no states, so Show, Hide, Open and the stat animations do nothing. The sticker and tutorial animations never fire the events the scripts wait for. The upgrade panels have no buttons. There is no tunnel on the surface, and push notifications have nowhere to send. Comics have no pictures or voices, and the falling round stone makes no sound. The scene should hold all of these the way the real scene does, so tests can drive them end to end.

Today the scene builder makes each referenced part, runs `WireAll` several times, and finishes in one long settings method. That method ends with a loop over `made` that patches parts by type: it adds a `CanvasGroup` to raycast disablers, a snap to scroll rects, and clips to every `Animation`. The loop runs before the last `WireAll`, so any part created in that final wiring pass never gets its fix-ups. I'll move the loop into its own step, called after the last `WireAll`, so it sees every part. This matters more now, because I'm about to create more parts late: the tunnel prefab, the upgrade buttons and the comics pictures.

The animation parts are also in the wrong place. The part builder makes an `Animator` or `Animation` on a fresh child object, as it does for any component. Animation events go to the object the animation plays on, so callbacks like `OnEndReverseScale` or the sticker's `OnStartTrigger`/`OnEndTrigger` would reach a child with no scripts. I'll add those two types straight onto the owner's object. `LocalizedText` has a similar problem: the builder makes a child with a `Text` and the text component. The code that sets a label's key adds its own `LocalizedText`, so building one here only duplicates it. I'll treat it like an abstract type and leave the field empty.

The loop also needs to fill the animators. I'll keep a list of the state names the code plays by name, starting with "Shown" as the entry state. The list covers Show/Hide, Open/Close, In/Out, the stat animations, the key sticker layouts, the tutorial scales and the beacon show/hide. I'll add transitions from Show to Shown and from Hide to Hidden. The tutorial scale names move from the `Animation` clip list into these states. "Sticker" joins the clip list, and each `KennelSticker` gets it as its `animationName`. One clip factory makes every half-second clip and attaches the end event for TutorialReverseScale and the start and end events for Sticker. That way Animator states and legacy clips behave the same.

Windows need to start hidden, as they do in the real scene. I'll walk each part's base types looking for the generic `AbstractWindow<>` definition, so subclasses at any depth count. A plain `is` check cannot test an open generic. `FrameTutorialWindow` is left active. Probably its tutorial flow expects it alive at start, but I still need to check that. The existing rule that hides `ProgressBarController` stays as it is.

The remaining pieces go in the settings step. The four 100–200 upgrade tables and the light and bag tables will each go through a helper. It sets `MaxValues` and also builds an "Upgrade…" button whose click calls `upgrade.Upgrade`, so a test can press it. `RoundStone` gets an `AudioDistanceSource`. `PushNotifyController` gets a local service URL and two comeback text keys. `FollowBehaviour` follows the dog. `TunnelsController` gets a `Tunnel` prefab with a fixed GUID, and after another `WireAll` it spawns one at cell 8. Its `playerChecker` becomes a one-cell zone at 8 like the other surface triggers. The comics prefabs get a root `Image` plus six pictures and six named voice clips.

For tests, one should press the energy upgrade and check that the maximum and the current value both rise to the next table entry. Another should schedule a sleep reminder and check its text and fire time. The windows and animators deserve checks too: a freshly loaded scene should hold its windows inactive, and a Show should end in Shown. Hiding the sticker animation should fire both trigger callbacks on the sticker itself, not on a child.